A BOM style whose header template in the "mxb" folder differs only in letter case from the "<style>_T" name is not found. Loading then fails with "does not exist", even though the body template is matched case-insensitively. Both templates should be found regardless of case.

Today the loader lists the *.dwg files in the "mxb" directory next to the executable's parent folder. It finds the body template by comparing BomStyleName to each file name without its extension, using StringComparison.OrdinalIgnoreCase. The header template lookup compares BomStyleName + "_T" with plain string.Equals, which is ordinal and case-sensitive. A file named with a lowercase "_t", or with a different case in the style name, passes the body lookup but fails the header lookup. The null check then throws the "does not exists" exception. The existing comment even describes this asymmetry as intended, but nothing justifies it.

The smallest fix is to pass OrdinalIgnoreCase to the header comparison too and rewrite the comment so it says both lookups ignore case. One edge case: on a case-sensitive filesystem, two header files that differ only in case become ambiguous, and FirstOrDefault just picks the first. That seems acceptable. A test should load a style whose header file uses a differently cased "_t" suffix and check that no exception is thrown.